The main window leaks resources and can mislead the user. Every time the copy chip, the network row, the connection pill or the version chip repaints, it creates a new font and never releases it. Over a long session with frequent repaints, these fonts pile up until the finalizer gets to them. Separately, if copying the pairing PIN to the clipboard fails, the chip still switches to COPIED and the status line tells the user to paste it on the phone, even though nothing was copied. Repainting should no longer accumulate fonts, and a failed copy should leave the chip and status unchanged.

Four paint handlers in MainForm draw their text the same way: the `_copyChip` handler, the `_netRow` handler, the method that paints `_pill`, and the one that paints `_versionChip`. Each passes `new Font(...)` straight into `TextRenderer.DrawText`. Nothing holds a reference to that font, so it is never disposed. Each one keeps a GDI font handle until the garbage collector finalizes it. These handlers run on every invalidate, and the chip is invalidated whenever the PIN is copied, so the count grows with ordinary use. The brushes and pens in the same handlers are already wrapped in `using`, so the fonts are simply the inconsistency.

I see two ways to fix the fonts. One is to hoist them into readonly fields, create them once and dispose them with the form. The other is to wrap each creation in a `using` around the draw call. I'm taking the second. It matches how the handlers already treat their `SolidBrush` and `Pen`, it keeps each font's lifetime obvious at the point of use, and it adds nothing to the form's dispose path. Creating a small font per paint costs little compared with the rounded-path drawing already done there. The text, rectangles, colours and `TextFormatFlags` stay exactly as they are, so nothing on screen should change.

The copy chip has a second problem. Its click handler strips spaces and both dash characters from `_pinLabel.Text`, refuses anything that isn't six characters long, and then calls `Clipboard.SetText(pin)` inside a try with an empty catch. The comment openly says the failure is swallowed and the chip still flips to COPIED. `Clipboard.SetText` can throw when another process is holding the clipboard. In that case the user is told "PIN copied — paste it on the phone" with nothing to paste. I'll make the catch return early, so `_pinCopied`, the chip's invalidate and `SetCardStatus` are all skipped. I'll also rewrite the comment to describe the new behaviour. The chip then still reads COPY, so clicking again is the natural retry.

I considered showing an error status on failure instead of staying silent. Leaving things exactly as they were is the smaller, more predictable behaviour, and it doesn't invent new wording for the card. A failure message could come later if it turns out people hit this. The six-character guard stays as it is, so the placeholder dashes still collapse to an empty string and are refused before the clipboard is touched.

Edge cases: `_pinCopied` is presumably reset somewhere when a new PIN appears. That path probably needs a look, but this change doesn't touch it. A failure after a previous successful copy would leave the chip reading COPIED from that earlier success, which is still accurate. The same disposal concern applies anywhere else in the project that creates disposable GDI or process objects inline. For example, the update unpacking step that starts PowerShell should also dispose its `Process` and end a stalled `Expand-Archive` rather than reading `ExitCode` on a process that hasn't exited.

For tests, I'd pin down three things. First, when the clipboard call throws, `_pinCopied` stays false and the card status text is unchanged. Second, when it succeeds, `_pinCopied` becomes true and the status shows the copied message. Third, repainting each of the four controls many times doesn't grow the process's GDI object count beyond a small fixed margin.